Loading quote parameters fails outright when the query returns the same parameter name with two different values, which the grouping in the query does not collapse. The load should tolerate such duplicates instead of throwing, so a single inconsistent parameter row no longer stops the conversion.

Right now each row from the parameter query becomes a tmp object with paramtag, paramName and paramValue, and it goes into the parameters dictionary through Add keyed on paramName. Add throws on a key that is already there. The GROUP BY only merges rows that are identical in every column, so the same PARAMNAME with two different PARAMVALUEs (or tags) survives as two rows, and the second Add throws and aborts the whole load. Writing through the indexer instead lets the later row overwrite the earlier one, so the row read last wins.

I could check ContainsKey and keep the first row, but nothing shows that the first is more correct, and the indexer is the simplest fix. Either way the choice depends on row order, which the query may not fix, so that still needs a look. The comment should say last-read wins. The later check on parameters.Values.Count still sees one entry per name. A test should feed two rows with one name and different values, expect no exception, and get the second value.